Our UI tests answer the dialogs they open in several different ways. One test file keeps a private helper that clicks and answers modal dialogs in order. Other tests answer only "the next window" or "a box with this title", and they answer it on a timer that is started before the click and runs on its own. A dialog the test does not expect can pass without notice, and a dialog that never opens can leave a timer behind. All tests should answer dialogs the same strict way. Every dialog gets answered in order, and any extra or missing dialog fails the test.

Right now this test class has a private Answering(click, answers). It starts a 20 ms WinForms timer, runs the click, and then on each tick answers the first visible modal form it has not answered yet. An extra dialog is cancelled and recorded as the failure. Any failure is rethrown after the click, and the test asserts that every answer was used. This class also has a private Press(button). Other tests do something weaker. The shared helper class has OnNextDialog, which takes the first new visible form whether or not it is modal and answers only once. Another test class has its own Answer(title, button) timer that never ends if no box with that title appears.

I'm moving Answering and Press into the shared helper class so that they replace OnNextDialog, and I'm deleting the private copies here. That file needs System.Collections.Generic and System.Runtime.ExceptionServices. I'm not adding more overloads. Instead, the callers adapt. The import test passes its click and its reviewer lambda. The trigger-removal test wraps Press in a lambda that first asserts the box title "Remove TikTok trigger", so the title check stays. Answering must still be reachable from this class, probably through an existing static import or base class, and I need to check that. Tests should show that an unexpected dialog throws and that an unanswered one fails the count assertion.